The environment-info test hardcodes that a fresh client gets exactly two applications. It fails whenever the backend test environment has a different number of applications, even though nothing is broken. The assertion should check consistency rather than a fixed count, so the test stays stable as applications are added or removed.

The test calls GetEnvironmentInfo for a fresh client and asserts that fresh.Applications.Count equals the literal 2. That number depends on how many applications happen to be configured on the server the test runs against, not on client behaviour. So the test breaks whenever that configuration changes. What the test really cares about is that every returned application has a matching version entry, and that all of those entries are marked ApplicationStatus.New. I'll compare fresh.Applications.Count to fresh.AppVersions.Count instead of a constant.

One edge case is that both lists could be empty and still pass. In practice the later lookups for the visits application on outdated and current still require it to exist, so an empty environment would fail elsewhere in the test. The check also assumes Applications and AppVersions correspond one-to-one for a fresh client. That seems to be the intended contract, but I should confirm it against the server code. No other changes are needed.